In the account popup, the change-password and change-level-2-password actions do nothing. Submitting the form never reaches the server, so players cannot change either password from inside the game. Both requests should send the old and new values to the game server.

Right now DoiMatKhau and DoiMatKhauLv2 in GameManager have empty bodies. The password popups can run their own checks, such as refusing a confirmation that doesn't match, but a valid submission still goes nowhere. I'll make each one send a PBStringString to NetworkManager.GameServerTarget, with the old password in Value1 and the new one in Value2. They use two separate command ids, DOI_MAT_KHAU and DOI_MAT_KHAU_LV2, which have to be added to CMDClient. A single command with a flag is possible, but separate ids keep the two requests independent and match the one-command-per-action style of the rest of CMDClient. I'll keep validation in the popups and out of GameManager.

The flow also has to be reachable. The account popup and both change popups should load from prefabs through LoadPopup instead of being searched for in the children, which needs the new StringConfig paths. PopupTaiKhoan's buttons should close it and open the matching change popup. A test should confirm three things: a mismatched confirmation sends nothing and shows "Xác nhận mật khẩu sai"; a matching one sends DOI_MAT_KHAU with the right values; and closing the change popup brings the account popup back.